In the K3 financial interface, the checkbox list of charge items labels each entry from the wrong name column, so the text shown next to each box is not the charge name users expect. Each label should show the correct, level-two charge item name so items can be picked reliably.

The method builds an HTML list from a DataTable. For each row it emits a checkbox named chkCharge with the row's ID as its value, checked in the branch shown, then a label whose text is the HTML-encoded value of ChargeItemName4. Finally it passes the HTML through GlobalObject.escape. The label reads the wrong field. The query behind dataTable probably returns several name levels, and the display should come from ChargeItemName2. I will switch that one column reference and keep the HtmlEncode call around it.

I am not changing the ID-based value or the checked logic, because selection already keys on ID and only the visible text is wrong. I also leave alone the oddly quoted id and for attributes (charge_' followed by the ID). That is a separate issue. The query still needs a look to confirm it selects ChargeItemName2. If it does not, the row lookup throws. If the column exists but is null, ToString gives an empty label. A test should check that the escaped output's labels carry the ChargeItemName2 text for each row.